The test fixtures that bring a new campaign to HomeScene and to the city map fake the campaign's state by hand. They bump patrol counts, set flags, add the pistol and Arcadi, pass time, unlock diary entries and load the scene directly. The prologue fixture also calls the first mission straight from game data instead of going through the new-game screen and cutscene. That copy can drift from what the game really does after a battle, so tests may pass on a state no player ever reaches. The fixtures should reach HomeScene and the city map by actually playing the game there.

Today `Game.Home` starts a new campaign, picks the melee build, and then writes by hand what the prologue battle's exit is supposed to leave. That means full hit points, one more patrol, `hasMetDoc`, the pistol item, the cutscene details, an hour passed and diary entry 0. It then loads HomeScene directly. `Game.Prologue` calls `StartFirstMission(0)` itself instead of going through the begin button and the prologue cutscene. HomeTests has a private `City()` that does the same kind of thing for the second mission and Arcadi's encounter. It raises patrols twice, sets `hasMetCuda`, passes time, unlocks diary entry 1, adds contractor 3 and puts him on the team. Every one of those lines is a guess about what `BattleControlScript.HandleMissionExitLogic` and the encounter setup do. If the real exit logic changes or does something the copy missed, the home tests keep passing against a state no player can reach.

I want the fixtures to play the game instead. Prologue should click `UIManagerScript.BeginGame` and skip the cutscene with Escape, then return the battle in SlumMed3. Home should win that battle and walk out through the real exit. City should then do the same twice from the city-map button `SwitchToCityUI`. The comment on `City` describes these two runs as the scripted Alleys2 mission and the Arcadi encounter in OldIndustrial1. BattleTests already has helpers for this: `BeginCombat`, `Talk`, `RunUntil`, `PlayerCanAct`, `EndTurn`, `Order`. I'll reuse them rather than write a second driver. They are private now, so they have to become internal. I also need a `Fight` that plays turns until the battle is won, so that has to exist and be reachable from here too.

A shared `WinAndGoHome(battle)` covers all three missions. It runs the opening dialogue with no repositioning, fights, asserts `levelWon`, and reads the closing dialogue. Then it waits for the loot canvas and clicks `PostMissionLootManager.ExitPostMissionLooting`. Last, it skips the cutscene the exit plays and lands in HomeScene. It returns the GameDataScript found by tag, because the data object may be the one carried across scenes. I'd rather look it up than hold a stale reference, though whether it persists still needs a look.

Cutscene skipping has an edge. The opening quotes can't be skipped, so pressing Escape too early does nothing. `SkipCutscene` therefore waits up to 400 frames for `CutsceneManager.currentCutSceneData` to be non-null. It uses `Engine.FindAny` with a null-conditional because the manager isn't there at first. Only then does it press Escape, wait for the named scene, and assert it is loaded. After the city-map button the tag lookup for `BattleControlObject` may also fail for a few frames, so City waits up to 200 frames for it before handing it on.

Each waiting step has a bound, and the waits for a scene end in a check, so a hang there shows up as a clear failure instead of a timeout. That check is the scene name, `levelWon`, or, in City, `numberOfPatrols` equal to 3. The patrol count is the one number I know City must reach: the third patrol is what opens the city map and the ally screens. HomeTests drops its private `City()` and its SceneManager import and calls `Game.City()` instead. The new mission tests can build their team of four on top of it.

What the tests should pin down is that the played path gets there. Prologue ends in SlumMed3 with a battle object. Home ends in HomeScene after a real win. City reaches HomeScene with Arcadi on the team and three patrols. The existing home tests must still pass on this real state; if one breaks, that points at a real gap between the old hand-made state and the game. These fixtures will be slower since they run whole battles, but that cost buys the faithfulness.